In the tree views, dragging a node in front of another node works, but there is no way to drop it at the end of a folder's children. Dropping below the last item either does nothing or targets the wrong place. After a drag ends, the tree can also keep remembering the node that was pressed, so later mouse handling acts on stale state. I want a drop below a node's row to move the dragged node to the end of that node's parent. I want the "can't drop into your own children" rule to still hold for such drops, and the drag state to be fully cleared afterwards.

Right now the drop handler moves the dragged node either into a folder, when the mouse is in a folder's center, or in front of `dropTarget` with `MoveTo`. No target means "after the last sibling". The node's visual is a `vStack` holding only `hStack`, so there is no area below the row to drop onto. I'll add `bottomRect` to `vStack` after `hStack` as that drop area. When the drop resolves to no `dropTarget` and the node has a `parentNode`, I'll move the dragged node with a new `MoveToEndOf`. It removes the node from its current parent and appends it to the folder's `Nodes`, keeping `parentNode` in sync the way `MoveToFolder` does.

The ancestry guard currently skips the check when `dropTarget` is null, which would let a folder be appended into its own subtree. I'll check `(dropTarget ?? this)`, so the node being dropped on stands in for the target.

In the drag cleanup's reset block, only `dragNode` is cleared today. I'll clear `mouseDownNode` there too, so a finished or failed drag can't leave a pressed node behind for the next mouse move.

Separately, the check-state aggregation loop breaks on the first child in a partial state. Both flags are already false at that point, so continuing doesn't change the result. I'll drop the `break` so every child is visited; whether the loop body does more per child still needs a look.

Tests should cover these cases. A drop on the bottom area appends the node to the end of the parent. Appending a folder under its own descendant is rejected. `mouseDownNode` is null after a drag. A mixed child still yields neither empty nor full.